The QuickBooks import code no longer builds against the current Act! framework. Every contact lookup that matches a contact by its QuickBooks internal ID uses an equality operator name that the framework's lookup operator enumeration no longer accepts. This breaks vendor, customer and estimate imports across several files. The import needs to compile again and keep the same matching behaviour: find contacts whose QuickBooks ID equals a given ListID, and optionally its parent's ID. No other behaviour should change.

Each import path builds a Criteria array on the criteria column for QBCore.fd_QBInternalID (or a column named QBID or qbid elsewhere). It uses OperatorEnum.Equal to compare that column against a ListID, a parent QB ID or an edit-sequence value. It then runs LookupContactsReplace with both flags true and reads the contacts with GetContacts(null). In this file there are three such places. The first is the single-ID vendor lookup. The second is the OR pair that pulls in both the vendor and its parent (ListID or ParentQBID), plus any duplicates of either ID. The third is the lookup in the later branch. The break is only the enum member's name. The framework's operator enum spells equality as EqualTo, so the old name no longer resolves.

The fix is a rename to OperatorEnum.EqualTo at every call site. I won't switch to a different operator, such as a contains-style match, or change how the criteria are put together. Exact matching on the QB ID is what keeps a lookup from catching the wrong contacts. The LogicalOperator values stay as they are (Or on the first criterion of a pair, None on the last), along with the zero grouping arguments and the Replace-style lookup. This keeps result sets and the parent/duplicate handling unchanged.

The same rename has to go into the other import files too, including the fully qualified Act.Framework.Lookups.OperatorEnum uses. I should search the whole project for any remaining OperatorEnum.Equal so that none is missed. A test should check that a lookup by a known ListID returns only contacts with that exact ID. It should also check that the OR form returns both the child and the parent, and that an ID with no match returns an empty list.